The interop wrapper classes that call IL2CPP.il2cpp_runtime_invoke no longer build against the current Il2CppInterop runtime. That runtime now hands back the native exception pointer through an out parameter, and every wrapper still passes it by ref. This touches the cinematics input wrapper, prefab references, the Unity collection debug views, the GPU hardware helper and more. Some files also import interop namespaces they no longer need. The project should compile cleanly against the current runtime. Every wrapper must behave exactly as before: native exceptions are rethrown as managed exceptions before any result is unboxed or used.

Each wrapper in this class follows the same pattern. It declares intPtr as (nint)0 and sets the argument array intPtr2 to a null void** because none of these methods take arguments. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer and that array, passing intPtr by ref as the slot for the native exception. Static methods like Up, Down, Left, Right, A, B and Method pass (nint)0 as the instance. Instance methods like Update, CanCheckNextStep, CheckNextStep, CheckCodeWasCompleted and the constructor pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this). Right after the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs. For the bool-returning methods, the result is then unboxed with il2cpp_object_unbox and dereferenced as a bool.

The problem is that il2cpp_runtime_invoke in the interop runtime we build against now declares its exception parameter as out, not ref. Passing with ref no longer matches, so every call site fails to compile. The file also imports Il2CppInterop.Runtime.Runtime. Nothing here seems to use it anymore, and the namespace may not exist in the current runtime. I still need to confirm which of the two applies, but either way the import should go.

The fix is to switch each call to out intPtr and drop the stale import. I could instead add a small shim overload that keeps the ref signature and forwards to the real method. That would leave dozens of call sites untouched, but it adds a layer only to avoid a mechanical edit and keeps the code out of step with the library's contract. I could also rewrite the wrappers around a shared helper, but that is a larger change than this calls for. Matching the library signature directly is the smallest and clearest option. I'll keep the existing (nint)0 initialisation of intPtr. out does not require it, but it does no harm and keeps the declarations the same as in the other wrappers.

The behaviour I must preserve is the ordering. RaiseExceptionIfNecessary has to stay directly after the invoke and before the unbox, so a native throw never reaches `*(bool*)` on a bad pointer. The comments say this explicitly, and switching to out changes nothing about it. With out, the callee always writes the slot, so a clean call leaves zero there and a failing call leaves the exception object. Void methods like Update, CheckCodeWasCompleted and the constructor simply discard the return value, and that stays the same. Static methods still pass (nint)0 as the instance.

The same edit applies throughout the project: PrefabReference, WeakPrefabReference (which passes the unboxed value-type data as `this`), the GPU info constructor and GetBrand, UnsafeBitArrayDebugView, FixedListFloat64DebugView and ImplicitSmoothIntersection3d. In the files that import it, the Il2CppInterop.Runtime.Runtime using goes too. PrefabReference also drops an unused InteropTypes.Fields import. I should search the whole solution for il2cpp_runtime_invoke calls still passing the final argument by ref, since some files I haven't opened probably have the same pattern.

For verification, the main check is that the solution builds against the current interop runtime with no remaining ref call sites. Beyond that, I need a test that calls a wrapper whose native method throws and asserts that a managed exception comes out rather than a crash in the unbox. I also need one that checks a bool-returning wrapper such as CheckNextStep still reads its value correctly, and one confirming that a value-type wrapper like WeakPrefabReference.Get still returns a usable object.